The base-info group box in the BaseData form's designer code still sets its DrawType to `UGroupBoxDrawTypes.右角`. That member probably no longer exists in the updated BRIRITOR.UStyle library, so the form fails to compile or load. The box should use one of the library's current draw types.

The designer code for `t_grp_BaseInfo` sets `DrawType = BRIRITOR.UStyle.Model.UGroupBoxDrawTypes.右角`. It is unclear what that name means. The other forms in this batch are being moved off old enum members: `Caption` becomes `OnlyTitle`, `Solid` becomes `LineBorder`, and `RoundBevel` becomes `RegionBorder`. That points to a renamed `UGroupBoxDrawTypes` enum. `右角` probably is not a valid member any more.

I'm mapping it to `RegionBorder`. That matches what the BizTemplate group box gets, and it keeps a bordered region around the base-info table layout. `OnlyTitle` would drop the border, which seems wrong for a boxed form section. Only the DrawType assignment changes in this hunk. The other properties on the box, such as location, size and caption font, are left as they are. I still need to search the whole project for any remaining `右角` uses and for any other old draw-type names. I also need to check that the project builds and that the designer opens this form without errors. A check should confirm the form builds and opens, and that the group box looks right.